The localization routine for controls in the NorreLia code is harder to read and maintain than it needs to be. For combo boxes, tool strips and menu strips, it checks the control's type and then casts it again into a separately declared local with a terse, inconsistent name (contObj, toStrip, menStrip). This clutters the code and makes the branches easy to misread. The routine should be tidied so each branch reads cleanly with clear, consistent names. Localization behaviour must stay exactly as it is today.

Today the routine sets control.Text from the resource manager when an entry exists. It then does more for three control kinds. For a ComboBox it replaces string items that have a resource entry. For a ToolStrip it replaces each item's text, falling back to the existing text, and skips the item named toolStripStatusLabelDataReceived. For a MenuStrip it walks the ToolStripMenuItem entries and their DropDownItems. Each branch tests with `is` and then performs a second explicit cast into a local. That redundancy is the whole problem. There is no functional bug, only noise and awkward names.

I'll switch each check to a C# type pattern (`control is ComboBox comboBox`, `toolStrip`, `menuStrip`) so the test and the binding happen in one step, and rename every use inside the branches. I considered converting the three ifs into a switch on type. That would change the shape more than necessary, and the branches are independent ifs today, so a pattern per if keeps them the same. The inner `menuStrip.Items[q] is ToolStripMenuItem` check followed by `as` has the same smell. I'm keeping the change focused on the outer casts, and that inner one can probably get the same treatment later. The language version the project targets needs a quick look to confirm pattern variables are supported, but they have been available since C# 7.

Behaviour must not move. The loop bounds, the null-coalescing fallbacks, the string-only filter for combo items and the excluded status label name all stay as they are. A test should localize a form holding each control kind. It should check that known keys are translated, unknown texts are kept, non-string combo items are left alone, and the data-received label is untouched.